The numeric input box code asks whether an edit is in progress through a predicate called IsFlag6(), which says nothing about its meaning. Every range check and key-handling branch built on it is hard to read. The predicate should carry a name that states what it tests, with behaviour unchanged.

Where the value is bound from the typed input, the code takes one of two paths. If the value passes the first check, it goes to SetBoundDecimal. If IsFlag6() holds instead, it goes to the sign-handling branch. SetBoundDecimal then writes Value when IsFlag6() is true, or when the input lies within Minimum and Maximum inclusive. The other file's comments already describe this predicate as "an edit is ongoing". It gates Return and Escape in IsInputKey and onKeyDown, commits through onAccept in OnValidating, and keeps the first Escape baseline for valueBeforeEdit and wasNullBeforeEdit. So IsEditing is the honest name. I prefer a plain rename over adding a new wrapper, so the old name cannot linger.

This is a rename only. Every call site in both files has to move together, or the build breaks. The conditions stay the same, including the bypass that lets an out-of-range value be written while editing. A test should pin down that the behaviour is unchanged: typing "1234.5" into an N2 box sets Value to 1234.5, Enter formats the text, and ValueChanged fires.